Reading page properties by name, such as Contents, ContentsLen, ContentsBase64, ContentsHex and the Bleed, Trim and Art box corner values, should accept property names the same way the rest of the API does. Today these keys go through a comparison meant for PDF name tokens rather than for the text keys callers pass in. Callers who spell a key the way other property getters accept it can get an empty result instead of the value. Page property lookups should follow the same key-matching rule as every other lookup, so scripts behave predictably.

The page property getter fetches the page by index, raising EngineException 815 for a bad index. It then picks a branch by comparing the caller's name against fixed keys: Contents, ContentsLen, ContentsBase64 and ContentsHex, and then the four corner keys for BleedBox, TrimBox and ArtBox. For each box, the four corner keys are tested together to enter the branch. Inside, the same keys are tested again to choose the array index from 0 to 3. Every one of these tests calls CompareNames and checks for zero.

CompareNames is the helper for comparing PDF name objects. The keys here are not PDF names, though. They are property strings supplied by the caller, which probably come from a script or a host API. Other property lookups, judging by the helper that exists for them, probably go through CompareText. My guess is that CompareText differs in some way that matters to callers, such as case handling or how it treats the input. I still need to confirm exactly how the two differ before I rely on it. Either way, the mismatch means a key accepted elsewhere can fall through every branch here, and the result stays empty without any error.

The fix is to route every key test in this getter through CompareText and change nothing else. I considered changing CompareNames itself. I am rejecting that because it is also used for real PDF name comparisons, where its current rule is probably the correct one, and loosening it could change how dictionaries are read. Normalising the name once at the top of the method is another option, but it would duplicate logic that CompareText already holds. It would also keep this getter different from its siblings.

The inner index selection must switch along with the outer branch tests. If the outer test matched with CompareText but the inner one still used CompareNames, a key could enter the box branch and then match no corner. The value would stay null and the result would come back empty. The existing behaviour for a missing box, or a box whose count is not 4, stays as it is: the result is left empty, as the comment in the bleed branch describes. Nothing changes in how the content bytes are fetched or encoded to base64 or hex.

This getter is probably not the only place using CompareNames on caller keys. Other property getters and setters for pages or the document should be checked, and any that compare caller strings with CompareNames should be moved to CompareText in the same way. If a setter for these same keys exists, it must match keys the same way, or a caller could set a value they cannot read back. Documentation of accepted property names may also need a note on the matching rule.

Tests should call the getter with each key in the spelling that other property getters accept and check the result. Contents and the two encoded variants should return the page content, and ContentsLen should equal the byte length. Each of the twelve box keys should return the matching element of a page whose box array has four entries. A page with no TrimBox, or with an array that does not have four entries, should still give an empty result. An unknown key should still match nothing, and an out-of-range page index should still raise error 815.